Deleting a characteristic group can report success when it has actually failed. If deleting one of the group's characteristic types fails, or an exception is caught and rolled back, the caller still gets a successful result. The tree node is then removed as though the group were gone. The tree refresh also drops earlier load errors and selects the root by a hard-coded name. Failures need to reach the caller, and the tree should only change when the delete really succeeded.

In DeleteCharacteristicGroup, each characteristic type is deleted through characteristicType.Delete(), but that return value is thrown away, so a failed type delete never reaches result. The catch block rolls back the transaction and calls OpenErrorBox, but it adds nothing to result. The caller therefore sees whatever was accumulated before the throw, often success. The action handler then always adds CmdTreeDeleteNode, so the node disappears from the tree while the group is still in the database.

I will accumulate each Delete() result and add an error Result carrying the exception message in the catch. I will keep OpenErrorBox there, since the user should still see the dialog. The tree-delete command is added only when result.IsSuccess. ShowEmptyView still runs either way; I leave that alone.

In the refresh method, result is overwritten by the CmdResetNode result, which drops any failure from SetOrderBy or Load. I will make it accumulate instead, so the IsSuccess check that follows sees those errors. CmdTreeSelectNode also uses the literal "Root" where the rest of the method uses RootNodeID; I will switch it to the constant so the two cannot drift apart.

The sibling characteristic delete paths have the same swallowed-exception shape and need the same error Result. The multi-key loop should then remove a key from the loaded list only if its delete succeeded.

A test should check three things. A thrown exception or a failing type delete must give a non-success result. It must also leave the tree node in place. A failing Load must show up in the refresh result.